If the game restarts partway through building the second robot in the tutorial, the player is left stuck. The constructor comes back on its detail tab with no warehouse open, yet the saved step expects a chassis, body or weapon highlight that depends on the warehouse. The same goes for a restart during mission preparation, because the mission picked in the terminal lived only in memory. There is a second problem: the tutorial mission can be started while a warbot is still unfinished in the constructor. After a restart the tutorial should pick up at a step the player can actually carry out, and no mission should start until every warbot is fully built.

When the saved tutorial state loads, the only fix-up today is that a step past TUTORIAL_FINISH gets clamped to LastMainKey(). After that, Context.CurrentTutorial is whatever was saved. Some steps only make sense while a specific UI state exists. HANGAR_2_SHOW_SHASIS_AND_CLICK, HANGAR_2_SHOW_BODY_AND_CLICK, HANGAR_2_SHOW_WEAPON and HANGAR_2_SHOW_WEAPON_AND_CLICK all assume a warehouse is open. After a restart the constructor opens on its detail tab, so none of those highlights can be reached. The preparation steps, from PREPARATION_MISSION_1 up to just before TUTORIAL_FINISH, also rely on a mission chosen in the terminal, and that choice is held only in memory.

My fix is a small static map from each of those constructor steps to the step that leads into it. The chassis and body _AND_CLICK steps map to their plain SHOW step, and both weapon steps map to HANGAR_2_CLICK_WEAPON_TAB. I apply the map right after the existing clamp. If a step is not in the map but falls in the preparation range, it goes back to TERMINAL_1_MESSAGE_NIRA. I use else-if so the two rules never stack. I chose an explicit map over a generic "step back one" rule because the weapon steps need to go back to the tab click, which is more than one step earlier. I also considered restoring the chosen mission, but that would mean persisting new state. Restarting from the terminal is simpler and the player loses nothing.

The constructor also has to reopen. On the hangar side, if the current step lies between HANGAR_2_SHOW_SHASIS and HANGAR_2_COMPLETE_CONSTRUCTOR, it keeps the second warbot's name and hooks WarbotListController.OnUpdateComplete. WarbotListController then passes that callback to UpdateWarbots instead of null.

Separately, StartTutorialMission could send a NewMissionDTO while a warbot still had status UNDER_CONSTRUCTION. I now check warbotInfos and, if any warbot is still under construction, retry through Later with a 1-second delay. To support that, Later and AfterDelay take an optional delay, and a negative value falls back to MessageDelay, so existing callers behave exactly as before. The mPending guard still drops the retry if the step changes in the meantime.

Tests should confirm that a restart on each mapped step lands on its target and that a restart during preparation lands on the terminal message. They should also check that no mission starts while a warbot is under construction. The existing hangar screen test should additionally assert that WarbotInfoController is absent on the list screen, so the constructor does not open when the step is outside the build range.